The program is meant to run under Mono on Linux and in automated tests, but here it is stuck to Windows habits. The key server address is fixed in code, so a test or site setup cannot point it elsewhere. Init always demands a progress form. The ini file lookup assumes a case-insensitive file system. Make these work without breaking existing Windows installs.

Right now Init takes a StartMain progress form that every caller must pass, and it sets clientChannel.TargetUrl to one literal address. Later, the code checks for and reads an ini file under DM6.svCurPath with the name written "neokey.ini". On Windows the casing does not matter. On a case-sensitive file system the lookup probably misses the file as it is actually named, "neoKey.ini", so vFreeDate is never read. I will change the literal to match the real file name, not add a case-insensitive search helper. A one-word fix is enough, and Windows behaviour stays the same.

For the address, I will read a "KeyServerUrl" app setting and fall back with ?? to the current literal. A missing key keeps old installs working. An empty value would not fall back, which I accept. The data server client gets the same treatment. Making Progress default to null lets tests and headless callers call Init() with no argument. I still need to check that the Init body does not dereference Progress without a null guard.

Tests should pin three things. With the setting present, TargetUrl takes its value. With it absent, TargetUrl is the default. The ini file is found on Linux.